When a device reply ends right after the "BOARD", "G160" or "BMG160" keyword, the response parser reads past the end of the token array and throws. This can happen with truncated or partial serial replies. The parser should stop handling that reply cleanly and not crash the desktop tool.

In each of these three branches the parser matches the keyword in `v_sResponse_byte[resp_index]`, increments `resp_index`, and at once compares the next token against "IO", "X"/"Y"/"Z" or "FIFOOVERRUN". Nothing checks that a next token exists. So a reply whose last token is the keyword raises an index-out-of-range exception. I plan to add a length check straight after each increment and `break` when the index has reached `v_sResponse_byte.Length`. There is nothing left to parse, so leaving is the honest result. Wrapping the whole parse in a try/catch would also hide real bugs elsewhere. I still need to confirm that this `break` exits the enclosing parse loop and not some inner construct.

The check covers only the first step past each keyword. Inside these branches `resp_index` is advanced again, for example after "FIFOOVERRUN", and those reads stay unguarded. They probably need the same look. A test should feed token arrays that end exactly at "BOARD", "G160" and "BMG160" and assert that parsing returns without an exception and leaves the command-sent state unchanged. Complete replies should still parse as before.